The API service has no way to update the current client. Callers can read the client through GetClientAsync, but they cannot send changes back, so any client-editing feature has nothing to call. IApiService should gain an UpdateClientAsync call that takes an UpdateClientRequest and returns an UpdateClientResponse. It should be sent as a PATCH to the clients update route, which is the same path as Get. It should behave like the other calls: it uses the fallback API when the primary one is unreachable, and it returns the same typed errors when the server rejects the request.

ApiService sends its calls through SendWithRetryAsync, which takes a request handler and a fallback handler. According to its comment, any status of 501 or above, and any exception such as a timeout, cancellation or DNS failure, switches to the fallback. Status 500 and the 4xx codes are not retried and become typed errors. ApiServiceBase already declares a virtual UpdateClientAsync that sends a PATCH to ApiRoutes.Clients.Update through SendAsync, but only once and with no fallback. IApiService itself lacks the method, so nothing can reach it through the interface. I will add the method to the interface and override it in ApiService. The override will wrap the same PATCH in SendWithRetryAsync and fall back to _fallbackApi.UpdateClientAsync, which matches how the other calls in this class are built, instead of leaving the base's single-shot version in place.

ApiService also has a private HandleResponseAsync. It maps the Status field of the JSON error body to an Error kind, with 400, 401, 403, 404, 409 and 500 each mapped and anything else mapped to Unavailable. It wraps a null result from an empty success body, and turns a parsing exception into Unexpected with a fixed message. The base describes itself as mapping answers to a Result, so this private copy is probably redundant, and I plan to drop it. Before I do, I still need to confirm that SendWithRetryAsync maps responses through the base's mapping rather than through this method. The fallback implementation behind _fallbackApi also has to provide UpdateClientAsync now that the interface requires it.

Tests should pin down the following. The PATCH goes to the update route with the request body. A 503 or a thrown exception leads to the fallback result. A 500 returns Unexpected without calling the fallback. An error body whose Status is 404 yields NotFound.